When a typed command throws anything other than a few argument-style errors, the scripted game runner stops dead instead of reporting it. It should print any exception the way Unity's console shows it and go on to the next line. Scripts also need `pause` and `resume` commands that mimic the app leaving and returning to the foreground.

Right now the read loop in Program catches only FormatException, ArgumentException, IndexOutOfRangeException and MissingMemberException, and prints "? " plus the message. Any other exception thrown by game code, such as a DivideByZeroException inside SkinManager.RollGacha, escapes and ends the whole run. I will move the per-line work into a public method that the loop and the tests can both call. It will catch every exception and print the type name, the message, a newline and the stack trace, as Unity's console does. Debug actions probably go through reflection, so I unwrap a TargetInvocationException to its inner exception. Otherwise the reported type would be the wrapper and not the real fault. The test calls this method directly rather than Do, because Do would probably let the exception through. It strips \r and checks that the output contains "DivideByZeroException: Attempted to divide by zero." followed on the next line by the trace starting at SkinManager.RollGacha.

Tests currently fake backgrounding by sending OnApplicationPause straight to every object. Real devices also send OnApplicationFocus, losing focus before the pause and regaining it after the resume. The Facebook-button check elsewhere probably depends on that focus event. So `pause` and `resume` should send both messages in that order. The Tenjin test then keeps its assertions: the connect count is unchanged after pause and goes up by one after resume.